The backing fields for the control's public events (ToolChanged, FormatDimension, FormatPolyDimension, RedlineChanged, GraphicModified, Prompt, PositionChanged) carry meaningless single-letter names like m, n, p, q, r, t, u. Readers can't tell which delegate is which. Give them descriptive names, with no change in behaviour.

Today each event is declared with explicit add/remove accessors that forward to a private delegate field, and those fields are named m, n, p, q, r, t and u. Anywhere the code raises an event or passes a handler on, the reader has to map the letter back to the event by hand. Examples are the null check and call in RaiseRedlineChanged, the PositionChanged readout in the mouse-move handler, and `Rndr.FormatDimension += this.n` when building a RenderBox. That is easy to get wrong, since Prompt and PositionChanged even share the StatusMessageArgs type.

I'll rename each field to an underscore plus its event name, for example _ToolChanged and _FormatDimension, matching the file's existing underscore-prefixed fields. The fields are private, so only code inside the partial class needs updating: the accessors, the raise helpers, GetDimensionFormat, GetPolyDimensionFormat, the tool setter, the mouse-move position readout and the RenderBox wiring. No test changes behaviour. A build catches any missed reference, and a quick check that each event still fires settles the rest.